In `DropGear`, the double-drop case spawns one projectile at the left side socket and one at the right side socket. The variable holding the right-hand one is named `myDropL`, so the name points to the wrong side. This is confusing to anyone reading or editing that branch. The name should match the socket and direction it is used for. Behaviour must stay exactly the same.

In the two-sided branch of `DropGear`, `myDrop` is instantiated at `sideSocketL` plus the rotated `adjustmentL` and sent along `-transform.right`. A second object, `myDropL`, is instantiated at `sideSocketR` plus the rotated `adjustmentR` and sent along `transform.right`. So the "L" local is actually the right-hand drop. That invites mistakes, such as someone "fixing" the offset or the velocity sign to match the name. I'll rename the local to `myDropR`, in its declaration at the top of the method and at every use in that branch: the instantiation, the velocity, the `GearDropPhysics` damage and persistence, and `SetActive`.

I'll leave `myDrop` alone rather than rename both to an L/R pair. It is shared with the other cases in the switch, so renaming it would touch far more code for no gain. Nothing else in the method reads the old name, which makes this a purely local rename with no behaviour change. Related cleanups elsewhere, such as `enemyCarsPool2` and the generic `obj`, belong to their own files. A useful check is that both drops still spawn at their sockets, move in opposite directions at 10 units per second, carry the same damage and persistence, and that the Nitroglycerin sound still plays.